The launcher breaks whenever something goes wrong. If the version file cannot be fetched because of an error status, a timeout or no route to the host, the window throws instead of treating the server as unavailable. If a download or update fails, the buttons stay disabled with no message, and the user has to restart. Reset on a folder with no game repository crashes. If the game folder is deleted while the stored version still matches the server, the user is offered Play instead of a download. After an update, the registry appears to hold the wrong path. Failures should be reported and leave the launcher usable.

The server version comes from a plain HttpWebRequest. The code only checks StatusCode == OK inside the using block, but GetResponse throws a WebException for error statuses, timeouts and unreachable hosts, so that check never sees a failure. ServerVersion starts as "Error", and the rest of the window already treats "Error" as "server unknown". So the least intrusive fix is to wrap the request in a try and catch WebException only, leaving ServerVersion at "Error". A broader catch would hide real bugs, such as a bad charset name from GetEncoding. The launcher-updater side gets the same guard, so both checks treat a failed request the same way.

Download and update run inside Task.Run. The buttons are disabled up front and re-enabled only when ChangeProgress sees a finished checkout. Any exception skips that path. In the download handler the catch does nothing, and in the update handler a non-LibGit2Sharp exception is swallowed. In the fallback, DeleteDirectory sits outside any try, and Download's own failure goes into an empty catch. I want one helper that marshals to the UI thread with Dispatcher.Invoke, shows the exception, re-enables BPlay, BReset and BBrowse, and reruns CheckLocalGame(PathToGame). Rerunning the check matters because a half-finished clone or a deleted folder changes what BPlay should mean. The fallback then becomes a single try around delete plus download, so either failure reaches the helper, and a non-git exception reaches it directly. I keep the existing LockedFileException branch as it is and report every failure, because a silent stall is the worst outcome.

The decision in CheckLocalGame only compares Version with ServerVersion. Version comes from the registry, so if the user deletes the game folder, the versions still match and the download/update branch is never entered. I extend the condition so a missing PathToGame + DirectoryNameGame also enters it, still gated on ServerVersion != "Error". Inside, the existing Directory.Exists test picks Download over Update. I still need to check what the else branch does when the server is "Error" and the folder is missing, because this change does not touch that case.

After Commands.Pull, the method calls ChangeRegedit(path). The callers pass PathToGame + DirectoryNameGame, so path is probably the game subfolder. Other code reads the registry "path" value as PathToGame and appends DirectoryNameGame itself. Writing the subfolder would make the next start look one level too deep, so I write PathToGame instead. I want to confirm no other reader expects the subfolder. While I am in the registry code, ChangeRegedit and GetRegedit leak RegistryKey handles, and GetRegedit opens the key twice. I wrap both in using and open the key once, with null-conditional access for a missing key.

ResetButton runs Reset synchronously on the UI thread. A folder without a repository makes LibGit2Sharp throw straight out of the click handler. A try/catch that shows the message is enough there, because the buttons are never disabled on that path.

For testing, I would check four things by hand. With the version host unreachable, the window should open with ServerVersion "Error" and not throw. With the game folder deleted and a matching registry version, Download should be offered. A clone forced to fail, for example with a locked or read-only target, should show a message and leave the buttons enabled, with BPlay reflecting the folder's real state. After an update, the registry "path" should equal PathToGame, not the game subfolder.